Across the forms, string-truncation calls are written inconsistently: some use an unqualified Left, some go through Strings.Left. These names can be ambiguous or resolve to the wrong member on a form. Every such call should bind unambiguously to the Visual Basic runtime function, with unchanged behaviour.

In search1F, the date-range setup fills txtDatumVon and txtDatumBis from the first ten characters of DATABASE.DateTimeDbToGr. It does this through Strings.Left. Elsewhere the code mixes bare Left, Strings.Left and Strings.Right. Inside a Form class, a bare Left can collide with the control's Left position property. Whether Strings resolves to the intended module depends on imports and on any project-level name called Strings. That is probably what makes these calls fragile.

Rather than adding imports or aliases per file, I'll fully qualify each call as Microsoft.VisualBasic.Left (and Right where it appears). This removes the ambiguity at the call site. The change is purely a name-binding one, so results must stay identical, including the existing failure when a length like Len(s) - 2 goes negative. The same substitution has to go into the other forms: stammF, deviceF, els4F, rfioconfigF and geraetenrF. A test should confirm that the date text fields still show the same ten-character dates, and that the project compiles without ambiguity warnings.